The generated report template classes in the Reporting project carry stale `using` directives for namespaces that were moved, renamed or no longer used, such as `Alrinor.Sprout.Data.Template.ReportGenerator` and `ISO19111`. This breaks or clutters the build. The templates should reference only namespaces that exist and are actually needed.

The `ReportSectionGNSSProcessingBaseline` partial class still imports `Alrinor.Sprout.Data.Template.ReportGenerator`, `Alrinor.Sprout.Geomatics.CoordinateSystems.Persistence`, `ISO19111` and `ReportTemplateModels`. It derives from `ReportTemplateBase<ReportTemplateModel>`, and in sibling templates those types now resolve under `Alrinor.Sprout.Reporting`. So these imports probably point at namespaces that no longer exist, or at least add nothing. Deleting them is the smallest fix. Re-creating the old namespaces as aliases would only keep the stale structure alive. I keep `Extensions`, `Geomatics.Contracts`, `Geometry`, `Model`, `Persistence.Contracts`, `NLog` and `RazorEngine`, since the class body may still use them. I still need to confirm none of the dropped namespaces held a type this file uses.

This is a cleanup pass across many templates. Other report sections need the same pruning, some need base types retargeted to `Alrinor.Sprout.Reporting`, and some need enum member names corrected, such as `Glonass` and `Beidou`. For testing, the project should compile cleanly and each report section should still render.